Several properties on this work-order-style entity in ErpEntityLibrary carry the wrong .NET types, so they do not match the database columns they map to. Acil and SeriliLotOlusacak are yes/no flags but are typed as strings. ZamanAtamasiAciklama is a description text and ZamanAtamasiTuru is a type code, yet both are typed as dates. These mismatches can break loading and saving of records and force awkward conversions in calling code. The entity should expose each column with its real type.

Today the class declares Acil and SeriliLotOlusacak as string, and ZamanAtamasiAciklama and ZamanAtamasiTuru as Nullable<DateTime>. By name, "Aciklama" is a description and "Turu" is a kind or type code, so a date type for either cannot be right. The two flag columns behave like booleans. The likely cause is that the model has drifted from the schema. I am realigning the properties rather than converting values at each call site, because the entity is meant to mirror the table: Nullable<bool> for the flags, string for the description, Nullable<int> for the type code. Sibling entities in this library are being corrected the same way, for example CekVade and SenetBorclu.

Anything that compares Acil to a string literal, parses ZamanAtamasiTuru as a date, or binds these fields in grids will stop compiling or act differently, so I still need to check those usages across the project. The mapping metadata also has to match these types, or Entity Framework will fail at runtime. A test should load and save a row with null and non-null values in all four fields and confirm the values round-trip.